When Get Data downloads from the web server's admin module and the module replies with an HTML page instead of a file, for example a page saying the session has expired, the download is treated as a success. Nothing is saved, the previous file names stay in place, and the user is not told anything went wrong. Get Data should fail in this case and show the page's text, so the user learns why no data arrived. This should hold whether all data is downloaded at once or table by table.

The single-file download path sets Parent.FileNames only when the reply's content type is a file. Its own comment says any other content type returns true and leaves FileNames alone. So an error page from the admin module, such as an expired-session notice, looks like a success. The per-table loop has the same gap: it handles the file case and the explicit failures, but a non-file reply for one table is quietly passed over. The download then seems to succeed and the user sees stale or missing data.

My fix is to throw an exception in both places when the reply is not a file. The message says the admin module returned an unknown response and includes the body read through a StreamReader. I think throwing fits better than returning false. The existing false returns probably stand for cancellation or handled errors, while a thrown message is what probably reaches the user's message box, and that lets them read the server's wording. In the multi-table path I first delete the files already downloaded for earlier tables, the same cleanup the existing failure branch does, so no partial set is left behind. The comment about other content types needs updating to match.

For the test I'll set up a small Perl admin module. I copy admin.pl first so the copy keeps permission to run, then overwrite it. On the login request (hid_page=advanced) it returns a session field and one or three download_data spans, and it returns the expired page for every other request. Running it with one table and with three covers both branches. The test checks that Get Data logs "Getting the data failed." and that a message box contains "Your session has expired." Afterwards it stops Apache and removes the gd folder.